The fill tool needs to paint the whole connected area of the clicked colour with the colour currently on the colour button. It must work on the periodic-repeat screen, which uses the large working image, and on the Penrose screen, which uses whichever tile (A or B) was clicked. It must also stay inside the given scan limits. Today this column-by-column filling is missing, so regions with side pockets or bends cannot be filled reliably. The fill should reach every pixel connected through up, down, left and right neighbours, without recursion that risks overflowing the stack.

There is already a `startPoints` stack of seed points. What is missing is the step that, given a seed, paints a vertical run and finds new seeds to its left and right. I will write one routine, `scanVertical`, that takes a `step` of +1 or -1. It picks the bitmap from `tabControl1.SelectedIndex`: index 0 uses `tmpBmpLarge`, and any other tab uses `tileA` or `tileB` depending on `isTileA`. It keeps painting while y stays strictly between `scanLimitDown` and `scanLimitUp` and the pixel's ARGB equals `startColor`. Comparing by ARGB means a named colour and an RGB colour with the same value count as equal. Two thin wrappers sit on top: the upward one starts at y, and the downward one starts at y-1. The downward one must start below the seed because the upward pass has already repainted the seed, so starting on it would stop the downward pass at once.

For the neighbours, I push a seed only when a run of `startColor` begins on that side, and I track this with `leftRun` and `rightRun`. This keeps the stack to about one entry per vertical run in each neighbouring column, not one per pixel. Pushing every pixel, or recursing on four neighbours, is simpler, but for large areas it grows memory use, or call depth, a great deal. All limits are exclusive. A column at or beyond the left or right limit returns immediately, and a neighbour is checked only when it lies strictly inside the limits. GetPixel and SetPixel are slow, but they are fine at these image sizes.

The caller still needs a look. It must pop seeds and run both directions for each one. It must also handle the case where the fill colour already equals `startColor`: then nothing stops the loop, because painted pixels still match. Tests should cover a rectangle bounded by another colour, a U-shaped or branching region that needs seeds on both sides, pixels just inside and just outside each limit, and the Penrose tab choosing the correct tile.